When a recompiled ARM9 function returns through a loaded return address, the Thumb bit in CPSR ends up taken from bit 0 of R14. That is the wrong value. R14 may have been overwritten, or may not be the address the function actually returns to. The Thumb state after the return then disagrees with the target's instruction set. The return paths should set CPSR bit 5 from the real return address, the way a BX-style return does.

At each of the three return points in this file, the code pops a return address into a local, __ldm_target_119, __ldm_target_135 or __ldm_target_271. It passes that value to Recomp.IndirectJump, and where that does not return it hands off through Recomp.TailJump. Afterwards it calls ctx.WriteCPSR, which clears bit 5 and ORs in bit 0 of ctx.R14. That mirrors R14 from the usual BX LR shape. These functions, though, return through the popped value. R14 is probably the saved link or something else that changed during the body, not the address control goes back to. An odd popped target is meant to resume in Thumb, and an even one in ARM. Reading R14 can pick the wrong state whenever the two disagree in bit 0.

The fix is to feed the same local that goes to IndirectJump into the CPSR update. That way the state bit and the jump target always come from one value. I could reload R14 from the popped value first, but that would change register state the caller may observe. Using the local is narrower. The 0xff mask and the rest of the CPSR expression stay as they are. Only the source of bit 0 changes, and I'll reword the comment so it says "return address" instead of R14. The same wrong source appears in many other recompiled functions, so each of those needs the same substitution with its own local.

A test should return through a popped target whose bit 0 differs from R14's bit 0, in both directions, and check that CPSR bit 5 follows the target. It should also check that the other CPSR bits are unchanged.